The save-as-template step creates the Templates and UserTemplates folders itself, just before counting protocol indexes. That setup does not belong in the save dialog. Both folders should already exist once the GP data folder is prepared, so save-as only has to read them.

Today `NewSaveAsTemplate` calls `Directory.CreateDirectory` on `templatesDirectory` and on `userTemplateDirectory` (which is `GPDataFolderPath + "/UserTemplates"`). It then lists `_module.Id + "*.json"` in each folder and takes field 1 of each file name, split on '_', as the protocol index. The creation is there because `new DirectoryInfo(...).GetFiles` fails on a folder that does not exist. But that is a side effect of opening a save dialog. I want save-as to assume both folders exist and drop the two calls. The comment shrinks to the note that indexes are counted once across both folders.

This is only correct if both folders are created wherever GPData is set up or loaded. I still need to check that path. If it does not create them, the first save on a fresh install fails. The test's deletion of UserTemplates before opening save-as goes away, because that state should no longer occur. What a test should pin down is that save-as works on a freshly loaded data folder. The index split uses only the file name, so a '_' in the install path, which the test directory now has, should not shift the fields.